From City1 level 14, where the food warmer unlocks, its slots don't work as a player expects. A cooked sauce should be draggable from its pan onto a free warmer slot and stay held there. From the slot it should be pourable onto a pasta on a plate, giving the matching sauced pasta: a red sauce makes a red sauce pasta. The freed slot should then take another sauce, such as a white one. None of these steps should throw. Without this, the level's new tool can't be used.

The host wiring that builds the kitchen makes three warmer slots, Storage1 to Storage3, each hidden at first. At present each slot's held child "Cooked" is just a SpriteRenderer holder with a Sauce sprite, and the slot has only a RedSauce/Sauce path. So a sauce placed there probably can't be picked up again. It lacks the tappable collider and IngredientDetails a draggable cooked sauce needs, and a white sauce has nowhere to show. I am making the held child a proper tappable with IngredientDetails, adding a WhiteSauce/Sauce path, and making the slot collider tall (120 by 220), like the bin, so a drop lands reliably. I am also wiring km.storageParticle from StorageParticle1–3. Whatever moves the dragged Ingredient1_Cooked0 under the slot and back out onto a plate still needs a check in the game code. I'd rather have the slot act like a pan-held sauce than add a separate pour path for the warmer. That way the existing drag-onto-plate logic decides the product.

The test should go through the real flow rather than set state directly. It marks levels 1–13 with one star and skips the onboardings. It opens index 13 (level 14), taps the pasta and the red and white raw sauces, then waits for both cooked sauces. Next it drags the red sauce onto storage[0] and asserts that its parent is that slot. Then it drags the red sauce onto Plate1 and expects productID 0 on slab[0]'s first child. I'm assuming 0 is the red sauce pasta, which still needs a check against the product table. After that it drags the white sauce into the same slot to show the slot is free again.

Edge cases are a slot that doesn't empty after a pour, and exceptions logged rather than thrown. To catch the second, I'm sending Console error output to a StringWriter with Boot.KeepLog on, and asserting that no "Exception" text appears.